The ZIP quality option handler, and the types it relies on, use cryptic member names like avs, chl, chm, chk, dfh, bdb and axg. A reader cannot tell what the handler does without cross-referencing doc comments. Rename these members to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today ZipQualityOption.SetOption pulls the codec state out of input.avs as a ZipState. For ZIPQUALITY it stores values[0].dfh() into chl. If bit 1 of chm is set, it also calls DeflateParams on chk with that quality. On a nonzero result it reports through Input.axg, passing avy and avj, then returns false. GetOption writes chl back into a slot through bdb. The only way to know that chl is quality, chm is flags, chk is the zlib stream, avy is client data and avj is the name is to read the doc comments on Input and ZipState. Those comments exist purely to decode the names. Renaming the members themselves (State, ClientData, Name, Quality, Flags, Stream, ToInt, Set, Error) removes that indirection, and the comments can drop the mapping.

This is a pure rename. The flag test, the DeflateParams arguments, the StringTable keys and the return values all stay as they are. The renames touch shared types, so every other user has to follow. That includes FailureHandler's error and warning paths, the Session and ErrorHandlerBase members, and the ProgressHooks call in CompressionDriver. Any remaining references elsewhere still need a search. For tests, I would check that setting ZIPQUALITY updates the quality that GetOption returns. I would also check that a failing DeflateParams, with the flag bit set, still reports an error and returns false.